When code sets a complete value on a masked field such as a CPF or phone number, and the field does not have focus, the field still behaves as if the user had typed it full. It sends a Tab and runs leave handling, so focus jumps and validation fires unexpectedly. Auto-tab should happen only when the user types the field full.

Right now the text-change handler in FmMaskedType checks the digit count after formatting is stripped and spaces removed. When that count equals qtd, it calls metodoLeave(true), which reformats and simulates a Tab. Nothing tells a keystroke apart from a programmatic assignment. Loading a record that sets Value on an unfocused field therefore triggers leave handling and a Tab, which moves focus away from wherever the user is and can run validation. The simplest discriminator is Focused. A user can only type into the focused control, and code loading data usually happens while focus is elsewhere. I'd rather not track an "internal change" flag around every setter. A value set by code on a focused field still auto-tabs, which seems acceptable.

The sibling control with the same pattern, the one using removerFormatacao(Text, true), needs the same guard. Tests should type a CPF and still see focus move to the next field with no dialogs. They should then set Value twice while unfocused and pump a real message loop, not DoEvents, so that Tab navigation actually happens. After that, the text should be formatted, focus should stay on the next control, and the dialog count should stay at zero. The phone control needs the same kind of check.